Comparing two V1_0R34 GroupSetup objects throws a NullReferenceException when ReadingSetup, ThicknessSettings, GroupPositions or CScanSources is null on the left-hand group. FormationSetup already handles null. Equality should accept a missing sub-setup or source list: two nulls should count as equal, and one null against a value should count as unequal, without throwing. The same fix is wanted in the R23 and R24 setup versions.

In GroupSetup.Equals, FormationSetup is compared through the static object.Equals, but ReadingSetup, ThicknessSettings and GroupPositions call the instance Equals on this side. CScanSources goes through Enumerable.SequenceEqual, which throws when either list is null. A comment in Clone even notes that comparing a group with any of these null throws. That is inconsistent, because Clone copies those single sub-setups as null when they are null. So a cloned group with a null sub-setup can't be compared.

I'll switch the three sub-setups to object.Equals, the same as FormationSetup. That handles null on either side and still uses the type's own Equals when both are set. For CScanSources I'll use the namespace's shared list-equality helper in Utils instead of inlining null checks the way the R23 and R24 versions do. I still need to check that it treats two nulls as equal, one null as unequal, and compares elements in order. The Clone comment about Equals then becomes stale, so I'll trim it. Clone's own throw on a null CScanSources or PaletteZoomSetups is outside this change. Tests should cover both-null and one-null cases for each member, checking the result in both directions, and a reordered CScanSources list, which should still compare unequal.